The civilian role card currently shows two description lines that belong to the Seer, so players who get the civilian role read Seer abilities. The civilian card should show only the civilian-specific text, with the Seer lines no longer appearing on it.

In SetTextsByLanguage, RoleCardPanel sets the header to the Civilian label. describeText02 and both monitor texts come from Civilian_* entries in the LanguageManager. describeText01 and describeText03, however, pull Seer_Describe_01 and Seer_Describe_03. That looks like a copy-paste leftover from a Seer panel. Because of it, the civilian card mixes Seer ability descriptions in with its own.

I could add Civilian_Describe_01 and Civilian_Describe_03 entries, but that means new localized strings in every language, and the civilian role probably has nothing extra to say there. Setting both fields to string.Empty is the smaller fix and keeps the layout slots in place. Someone should still check whether empty labels leave odd spacing in the card layout. A test should confirm that after SetTextsByLanguage runs, describeText01 and describeText03 are empty, the other fields still hold their Civilian values, and switching language doesn't bring the Seer text back.